The XML doc comment for the Description parameter of ProbeToolContract ends with a "(§7)" section reference. The section it points to cannot be looked up from the code, so the marker means nothing to a reader. Remove it and keep the explanation itself unchanged.

The param doc for Description on ProbeToolContract explains that the description depends on the visibility context. It says the description replaces the probe-set identity match, because the roster in ProbeToolSpecContext.RoutedToolNames is now exactly the surface the agent is built from. The sentence ends in "(§7)". Someone reading the code or its IntelliSense has nothing to resolve that section against, so it is noise and may go stale. The sentence reads fully without it.

The smallest fix is to delete the parenthetical and end the sentence at "built from." Rewording the whole comment or pointing to some document would risk inventing a reference I can't check. Other doc comments in the project probably carry similar section markers, and I should look for them as a separate step. The cref to RoutedToolNames stays, so the comment still builds cleanly. This is a comment-only edit with no behaviour change, so no test needs to pin anything down.